In mission 2 the two listening posts guarding the route past the sonar net are ordinary gun emplacements. Nothing about them actually listens, so sneaking up on them can never blow the player's cover. The stealth-optional objective therefore has nothing inside the mission that triggers it. The posts should detect any ship that comes close, so the objective's stealth rule is real and testable in play.

Right now objective 1 of mission 2 builds its targets with `Turret(name, pos, false)`, so "LISTENING POST A" and "LISTENING POST B" behave exactly like "WEAK LINK". The only StealthDetect geometry in the mission is the sonar net, and `DeactivateSpecificWithObjective` switches that off once objective 1 is reached. The test for blowing cover in an optional-stealth objective has to build its own "alarm" box next to the ship, because the level itself offers nothing. I want each post to carry its own hearing range. I'll make a small helper that calls `Turret` and then hangs a child object tagged "StealthDetect" off the post. The child gets a trigger SphereCollider of radius 1000.

I put the child on the `AIControl` layer, not the default layer, because hulls ignore that layer. The zone should only detect, not block or collide with ships passing through. Making it a child of the post means it moves with the post. Whether it disappears when the post is destroyed probably depends on how Destructible tears down, which I should check. I won't change `Turret` itself, since other turrets must not start detecting stealth. The test can then drop its hand-made alarm box. It should start the ship near "net gap", let it drift into post A's zone, and confirm that objective 1 advances exactly once despite the two scheduled advances. The sortie wait may need lengthening so the ship reaches the zone.